The live-view tests each repeat the same setup. Both point the AI box settings at 127.0.0.1 on some RTSP port, run on the UI thread, create a form holding an ExPictureBoxSingle, show it and connect the camera. Only the port and what happens once the view is connected differ. This duplication makes the tests harder to read and to extend. Another live-view scenario would mean copying the whole block again. I want the shared setup written once, so that each test states only its port and its own checks or actions, and the behaviour of the existing tests stays the same.

Today TheLiveViewShowsMovingFramesFromTheStream sets AplSet.Xd.AIBox.IP to "127.0.0.1" and RtspPort to StandIn.RtspPort. Inside Ui.Run it builds a 400×300 form, adds a docked, running ExPictureBoxSingle, shows the form and calls ConnectCam. Then it asserts on the first frame, the 320×240 size, frame movement, and the stop after DisconnectCameraAsync. The second test, which relays through a local listener, repeats that setup almost word for word. It differs only in the port, which comes from the listener's LocalEndpoint, and in its body: it waits out a fixed 22000 ms with Ui.WaitFor(() => false, 22000) and then disconnects. The second test's view line spells out the construction, and the first test probably builds its view the same way.

I'll extract a private static helper. It takes the port and an Action<ExPictureBoxSingle>, does the settings assignment and the form/view/connect sequence inside Ui.Run and the using block, and then hands the view to the action. That needs a using for System, for Action. I'm passing the port as a parameter instead of reading StandIn.RtspPort inside the helper, because the relay test needs its listener's port. I'm passing a callback instead of returning the view, because the form must stay alive and on the UI thread while the body runs. Returning the view would mean its form is disposed or the work leaves Ui.Run. Making the whole form a shared fixture would also be wrong, since each test needs a fresh connection to a different port.

Some ordering changes in the relay test. The IP and port assignments used to sit before its try block. Now they happen inside the helper, which is called inside the try, so a failure while assigning would now reach the finally cleanup too. That is harmless. The body still runs inside the using, so the form is disposed after the assertions or the disconnect, as before. Exceptions thrown by Assert inside the callback propagate through Ui.Run just as they did when the asserts were inline. I should check that Ui.Run surfaces them on the test thread and does not swallow them.

No production code changes. The test outcomes should be identical. The first test still pins the first frame, the 320×240 size, the moving frames and ProcNewFrameThreadStopped. The relay test still exercises a 22-second connection through the proxy and then a disconnect. Running both after the refactor is the check that nothing shifted.